If a subscription is removed while its refresh is still downloading, the download finishing afterwards brings that subscription's servers back into the list. A subscription the user has deleted should stay gone, and no late refresh should bring back its servers.

Refresh(url) awaits Subscription.Download on a background task. When the download finishes, it unconditionally stores result.Info in infos and, if the body has any links, imports the parsed links through store.Import(url, links). Because of the await, the user can remove the subscription from settings.Subscriptions while the download is running. The continuation does not notice this and imports the servers anyway, so a deleted subscription comes back.

I'll record whether url is in settings.Subscriptions before the download starts. After the await, I'll bail out if it was there before and is no longer there. I compare against the earlier state, not just "is it present now", so a Refresh started for a url that is not yet in the list still works as it does today. A test should delete a subscription during a slow download and check that no servers and no info entry are added. It should also check that a normal refresh still imports.